The PreProcess2 and PreProcess3 cases in the stage dispatcher are two near-identical blocks of code. Each records a _Start hook, then an _After_ExecuteService hook if the service has run, then the ILBO call, then an _End hook, and only the stage number differs. That copy makes it easy for the two stages to drift apart when one is edited and the other is not. I want both stages to share a single definition of this sequence, so they stay in step. The recorded calls (hook names, arguments, results and order) must not change.

Today the dispatcher's "PreProcess2" and "PreProcess3" cases each write out the same four steps by hand. They record Start with `items` as the argument label, then record After_ExecuteService only when `serviceRan` is true, which is set by the ExecuteService stage. Then they record "IILBO.PreProcessN" with an empty argument string, and last they record End. The only differences are the numeral in the hook names and which callout and ilbo methods are called. That is pure duplication, and it is the kind where a fix to one copy quietly misses the other.

The case label already equals the stage name, so I can build every hook name from `stage`. That gives `stage + "_Start"`, `stage + "_After_ExecuteService"`, `"IILBO." + stage` and `stage + "_End"`, which produce exactly the strings written out today. The only things that vary are the four methods, so I pass them in and keep a single helper that does the recording and the `serviceRan` check.

The callout hooks take `htContextItems` by ref, so `Func` and `Action` won't fit. I could wrap each call in a lambda, the way `Done` is used for UpdateScreenData, but that means eight lambdas at the call sites and still no shared shape. A small delegate type whose parameter is `ref Dictionary<string, object>` and which returns bool lets the callout method groups bind directly. I still need to confirm that `htContextItems` really is a `Dictionary<string, object>`, and that the PreProcess2/3 Start, After_ExecuteService and End hooks all return bool with that exact ref signature. Otherwise the method-group conversion will fail to compile. The ILBO methods take no arguments and appear to return a result that I am treating as bool, so `Func<bool>` should fit. That is also worth checking against the interface. Passing the field by ref from inside the helper keeps the current behaviour: if a hook replaces the dictionary, the field sees the new one.

One detail needs care. The old code passes `items` as the argument label, while the helper writes the literal "htContextItems". `items` is very likely that same string, but I should check its definition before relying on that. If it differs, every recorded Arguments value for these stages would change.

I'm not folding UpdateScreenData or the PerformTask cases into the same helper. Their signatures differ (tab name, screen node, out target URL, extra context refs), and they don't have the service-ran branch. A more general abstraction would cost more than it saves. The rest of the file, including `Record` and `Done`, stays as is.

A test should pin down the exact recorded `Calls` sequence for both PreProcess2 and PreProcess3 in two situations. Without ExecuteService having run, it should contain three entries and no _After_ExecuteService. After ExecuteService has run, it should contain all four in order. For each entry, the test should check the hook names, the "htContextItems" argument label, the empty label on the IILBO entry, and the results returned by the callout. A callout that replaces the dictionary should also show that the replacement is visible to later hooks.